When a pooled rocket is taken out of the pool and fired a second time, its smoke trail no longer follows it and may stay stopped. It may also fail to blow up again. A reused rocket should behave exactly like a fresh one: trail attached and emitting at its usual rate, and exploding again.

OnEnable currently resets birthTime, readyTime and imReady, but nothing else. The explosion path probably detaches particleChild so the trail can linger, and probably lowers its emission. It also sets isDone. When the pool re-enables the object, the trail is still unparented and quiet. isDone is still true, so the second shot likely never explodes. The fix is to record the trail's parent, local position, local rotation and emission rate once in Awake, before any explosion touches them. OnEnable then puts all four back and clears isDone. I capture in Awake rather than hard-coding values so each prefab keeps its own setup. I still need to check that SetEmissionRate is an existing extension. Everything except clearing isDone stays guarded on particleChild being non-null.

A test should fire a rocket twice from the pool. On each shot it should check that the trail sits at the rocket's position, that the emission rate is the original 10, and that the body deactivates after waiting. Running the same test for the flame covers the matching reuse case there.